Several controller actions each declare their own local reference to the process-wide memory cache before reading or writing cached lists. That boilerplate is repeated across controllers and could drift. Each action should use one shared cache reference without any change to which cache entries pages read or write.

Today actions such as RelaxHighlight, DetailRelax, TechnologyNews, ToanCanh, FatTime and IndexCore each start with a local `_cache` set to MemoryCache.Default. Because MemoryCache.Default is one instance per process, every copy points at the same store. The locals are pure repetition. In one action the existing comment even says `_cache` is never used. The bodies already refer to entries through the name `_cache`, such as "PhotoGoogle", "Panor", "Area" and the "News" entry that DetailRelax and TechnologyNews share. So I can delete the declarations and leave those lookups untouched, as long as `_cache` resolves to a class-level member.

I still need to confirm that member exists, probably on a shared base controller since several controllers change together, and that it returns MemoryCache.Default rather than a new MemoryCache. A separate instance would silently split the shared lists and the in-place "News" entry. Every local has to go, or a leftover would shadow the member. Moving the declaration out of the try blocks does not matter. A test should check that a list cached by one action is read back by another, for example "News" across DetailRelax and TechnologyNews, and that per-language filtering still applies.